When switching to another group in the tb2Hoshdar area, the previously active group and label are sometimes left suspended and not repainted. The old group and the new one should both resume layout and redraw correctly on every switch, so stale visuals do not linger.

Right now the code sets grpLastTb2Grp and lblLastTb2Lbl to grpPnl and lab before the block of ResumeLayout, EndUpdate and Invalidate calls. The comment there claims the calls are "paired by object", but that is wrong. Once the fields are reassigned, grpLastTb2Grp.ResumeLayout() and grpPnl.ResumeLayout() act on the same new panel, and the same goes for the Invalidate calls. The old group, which was just given AutoSize false and Height 35, never gets its layout resumed or repainted. The old label is probably left the same way.

The simplest fix is to leave the calls as they are and move the two assignments after the final Invalidate. Then every "last" reference still points at the previous objects while they are resumed, and the fields track the new selection only afterwards. I also replace the misleading comment. A test should switch between two groups and check that the previous group's layout is resumed and that it is invalidated. The case where the same group is chosen again also needs a look, probably for double resumes.